The screen-opening test in RenneDex.Tests.Pages inflates the item templates that each screen's lists and layouts hold. That catches a template that breaks only when an item is shown. It does not look at control templates, though, whether they sit on a control's property or in a screen's resources. A broken control template can therefore crash a screen at runtime while this test still passes. The test should also inflate every control template a screen holds and report its failures the same way it reports item-template failures.

Right now `Inflate` collects templates from three places. The first is every non-indexed public property whose type is exactly `DataTemplate`. The second is the element's `BindableLayout` item template. The third is the `DataTemplate` values in a `VisualElement`'s `Resources`. Anything that is not a `DataTemplate` never gets inflated, so control templates slip through. The exact-type check on the property is part of the problem, and so are `OfType<DataTemplate>` on resources and the `HashSet<DataTemplate>` that records what has been seen.

My plan is to widen everything to the common base, `ElementTemplate`. The property filter becomes `typeof(ElementTemplate).IsAssignableFrom(p.PropertyType)`, so it picks up properties typed as `ControlTemplate` as well as `DataTemplate` or its subclasses. Resources use `OfType<ElementTemplate>`. The `seen` set changes to `HashSet<ElementTemplate>`, and its construction at the call site changes with it. I could add a second parallel query just for `ControlTemplate`, but that would duplicate the dedup and the error handling. Widening one query keeps a single pipeline.

The `BindableLayout.GetItemTemplate` result is a `DataTemplate`, and it probably still appends fine to an `ElementTemplate` sequence through covariance. Selectors stay excluded by the existing `DataTemplateSelector` check. Nulls are filtered before `seen.Add`. The body of the loop probably calls `CreateContent` and recurses, and that works for any `ElementTemplate`, but I should confirm it doesn't cast back to `DataTemplate`. The test itself has to show that a screen with a faulty control template is now reported.